When a palette control is not selectable, or has no measurements yet, it swallows mouse presses and releases, so MouseDown and MouseUp handlers attached to it never fire. Anything that listens to those events, for example a parent that reacts to clicks, breaks as a result. Also, turning selection off can leave the hand cursor showing.

Right now OnMouseDown calls base.OnMouseDown only inside the branch guarded by selectable and measurements being non-null. OnMouseUp calls base.OnMouseUp only when selectable, selectionTracking, measurements and Capture all hold. The base call is what raises the public MouseDown and MouseUp events, so a non-selectable palette raises neither. Subscribers should see every press and release. Whether the palette can select a cell is its own business. I'll move both base calls ahead of the guards so they always run. The selection logic stays behind the same conditions as before.

Next, the Selectable setter. When it switches off, it invalidates the hovered cell to clear the hover outline. The hand cursor also belongs to selecting, so I'll reset Cursor to Cursors.Default in the same branch and update the comment to say so. A test should build a control with Selectable set to false, call the protected OnMouseDown and OnMouseUp through reflection, and check that each event fires exactly once.